Several places annotate code with DevStatus using named arguments that the attribute does not accept today: Author and Status, a longer form with codeby, sogen, testby, tested, document, dStatus, asT2, seqPart and reg, and priority, ws and dateOfCode alongside the usual status strings. Those annotations fail to compile. The attribute should accept all of these forms. The code-by and test-by values should be labelled in the recorded status, and existing positional string usages must keep working as they do now.

Today DevStatusAttribute has a constructor taking a devItem, up to nine optional status strings and the caller line and path. It records FilePath and FileLine, then passes everything to SaveArgs. There is no overload with parameters named Author, Status, codeby or testby, and no priority, ws or dateOfCode parameters. Any usage that names them fails. I will add priority, ws and dateOfCode as optional ints on the existing constructor, placed before the caller-info parameters, and store them in internal Priority, Ws and DateOfCode properties. Callers only ever pass them by name. I will also add two more constructors: one for the devItem/Author/Status form and one for the ten-argument codeby form. Each stores the same caller info and forwards to SaveArgs.

The main risk is overload ambiguity. If the new parameters were typed string, a positional call with three strings could bind to the wrong constructor. So I type Author, Status, status and codeby as object. An all-string positional call then prefers the string? overload, because string to string? is a better conversion than string to object. I will leave a comment saying why. In the long form I prefix codeby with "CodeBy: " and testby with "TestBy: ", but only when they are non-null, so a missing value stays null. Tests should confirm that positional string usages still reach the original constructor, that the named forms compile and record their values, and that the CodeBy and TestBy labels appear only when those values are given.